Several windows, the draw window among them, each carry their own copy of the same leave routine. That routine waits a frame, asks the main screen for the next window, then destroys itself. The copies are duplicated and drift apart. Leaving a window should behave the same everywhere, with the current window torn down before the next one is loaded.

Today DrawWndControl's ChangeScene closes the draw animation if it is running and then starts a private Leave coroutine. That coroutine waits for WaitForEndOfFrame, calls m_MainScreenControll.LoadNextWnd, and then destroys its own gameObject. News, Friend, Hero, Set and Shop each carry a near-identical copy. Set and Shop use MainScreenControll.g_Instance instead of the field. HeroOrganizeControl skips the frame wait altogether. In every copy the next window is loaded before the old one is destroyed, which probably lets the two overlap for a moment.

I'll make VestigesWndControll.Leave public and static. It will call MainScreenControll.g_Instance.DestroyNowWnd before LoadNextWnd, and each window will start that coroutine instead. I'm not building a base class, because these are unrelated MonoBehaviours. One thing needs a check: the coroutine runs on the window that DestroyNowWnd removes. Unity stops coroutines when their host is destroyed, so I have to confirm that LoadNextWnd still runs after that call. After the shared version exists, the System.Collections using in this file is dead, so it goes. A test should show that after leaving the draw window, only the next window exists.